The vector helper routines in Module1, such as Reserve and the _Tidy-style teardown for the various element types, are cluttered with casts that do nothing. The self pointer is recast to the exact type it already has before every call to UnusedCapacity, MaxSize, GrowTo, Capacity, UninitializedMove, Destroy and DestroyRange. This makes an already dense, offset-heavy body harder to read and review. I want these same-type casts gone so that only the meaningful conversions remain visible. Behaviour must be left exactly as it is.

Right now each Reserve overload takes self as a typed pointer: std.vector_double*, std.vector_int*, std.vector_Chromatogram_Peak_Group*, and so on. Inside the body, every call that wants the vector itself is written as ((std.vector_double*)(self)). That is a cast from a type to itself. The same pattern shows up in the Capacity calls of the larger-element Reserve variants, in the Destroy and DestroyRange calls inside the finally blocks and the first!=0 branches, and in the adduct_configure_node _Tidy. None of these change what overload is picked or what value is passed. They just bury the real work under parentheses.

Not all casts are noise here, and that matters. The calls to Allocate, Deallocate and MaxSize on the allocator take self reinterpreted as std._Wrap_alloc_allocator_* or std.allocator_*. OrphanAll takes self as std._Container_base0*. Those are genuine reinterpretations of the same address as a different type, and overload resolution depends on them. So I only strip the casts where the target type equals the declared parameter type, and I leave every allocator and container-base cast in place. The raw offset reads like *(int *)(((nint)self)+8) also stay. They encode the layout, and rewriting them is a separate job.

The tempting broader cleanup would be to replace the offset arithmetic with named fields, or to fold the near-identical Reserve bodies together. I'm not doing that now. It would change how memory is read and risks subtle layout mistakes. A purely cosmetic pass is easy to verify line by line: if the cast target equals the parameter type, the expression is identical.

There are a few edge cases I need to watch. The (int)(block) and (int)(dest) conversions passed to Destroy and DestroyRange stay, because those overloads take int addresses. So do the (Chromatogram_Peak_Group_Identify_Align*)(first) casts, since first is an int there. The same applies to (int)(last)==*(int *)(...) and the null checks. I also need to make sure removing a self-cast never changes which overload binds. It can't, because the static type of self is already exactly what was written.

The same tidying naturally extends to the sibling files that call into these routines. In the push-back code, calls like Reserve(self, 1u) and ConstructChromatogramPeakGroup(slot, source) drop identical-type casts. There the redundant (uint)(1u) becomes 1u, and the (void*) wrappers on delete go away. The string and directory helpers drop (void*) before free and return, redundant (ulong) on literal offsets, and (int) on results that are already int or widen implicitly to int. The heap-adjust routine drops (int) wraps around int locals. Each spot needs the same check: the type is unchanged or only implicitly widened. I also want to confirm that each overload still binds to the same target once an argument's static type shifts, for example sbyte passed to fputc or (void*) removed before delete.

For testing, nothing observable should move. The build must succeed with no new overload ambiguities. Existing tests around growing vectors should pin down the behaviour: reserving past capacity, the size/capacity results, and the element contents surviving a reallocation. Beyond that, a run of whatever exercises peak grouping and adduct configuration should give the same output as before.